The boss catalogue and the arena catalogue each carry their own copy of the same shuffled-deck dealing loop. Every act should still see each boss, and each arena, once before any repeats, with the same seed replaying the same sequence. The duplicated logic should live in one place so the two catalogues cannot drift apart.

Today BossCatalogue.DrawSequence stackallocs a deck of indices sized to _defs.Length. Each time the deck empties, it refills it with 0..n-1. It then draws a card with rng.NextInt(0, dealt), writes it out, and swaps the last live card into the gap. ArenaCatalogue.DrawSequence repeats that loop nearly line for line before calling Order. The shuffle belongs to the random generator, not to either catalogue, so I'm moving it onto Pcg32 as Deal(cards, into). Both catalogues will delegate to it, and ArenaCatalogue keeps its Order step afterwards.

The loop moves over unchanged, so it still makes the same number of NextInt calls in the same order, and a given seed should produce exactly the same boss and arena sequences as before. A test should pin that down. It should compare seeded outputs across more acts than there are cards, so the refill path is exercised, and it should check that no card repeats within a single pass through the deck. I still need to look at what an empty catalogue does, because Deal inherits whatever behaviour the old loop had there.